The UI no longer builds against the current strategy API. Several enum members it uses have been renamed there, and the timestamp and status conversion helpers can no longer be called the way this code calls them. This affects the high-frequency strategy screen, the T0 strategy screens and several position and instruction views. As a result, creating, editing, starting, completing and suspending high-frequency strategies is blocked. The UI should compile against the updated API and behave exactly as before: the same filtering of incoming instructions, the same timestamps and statuses, and the same supplier on suspend.

In this view model, `OnStrategyInstruction` drops any instruction whose `StrategyType` is not `StrategyType.Hfq`. Five paths build a `TRXStrategyInstruction`: insert, edit, start, complete and suspend. Each of them stamps `StrategyType.Hfq` on it. Edit, start, complete and suspend read the stored `StartTime` and `EndTime` through the extension call `ToDateTimeFromyyyyMMddHHmmssfff()`. Edit also maps `SelectedItem.Status` with `.Convert()`. The suspend path hard-codes `StrategySupplier.GALRETRA`, while start and complete take the supplier from `instruction.StrategySupplierEx.ID`.

None of this matches the API any more. The strategy-type member is now `HighFrequencyQuant`, and the Galretra supplier is `ThirdPartyGalretra`. The date and status helpers in `com.galretra.api.impl.Utils` no longer resolve as extension calls from here, probably because they are now plain static methods or because the call has become ambiguous. The same breakage runs through the other UI code. `StrategyType.T0` and `StrategyTypeT0` both become `T0Strategy`, and `CompareSign.SignGT` becomes `Gt`. The `GALRETRA.UI.Utility.AppLog` import has to become a `using static`. Many `.Convert()` calls on destinations, sides, credit position types and leg position types, plus `ToDateTimeFromYYYYMMdd`, need the same treatment.

I will call the helpers as fully qualified statics, `com.galretra.api.impl.Utils.ToDateTimeFromyyyyMMddHHmmssfff(x)` and `com.galretra.api.impl.Utils.Convert(x)`. The other option is to add a using and keep the extension syntax. That makes the result depend on which `Convert` overloads each file happens to import. At least one file keeps `leg.ExecutionPriceType.Convert()` and `SupplementPriceType.Convert()`, which probably bind to a different helper. A blanket import could pull those calls toward the wrong overload, or make them ambiguous. The qualified form says exactly which conversion is meant, at the cost of longer lines. I am only rewriting the calls that fail to resolve, not every `.Convert()` in the codebase.

The filter in `OnStrategyInstruction` is the riskiest spot. If I rename the members that build instructions but miss this comparison, outgoing requests still compile and look fine, but every update coming back is silently discarded. I will change the filter and all five builders together. The renamed members should carry the same underlying values as the old ones, but that still needs a look in the API so the wire format does not shift. The suspend path keeps its hard-coded supplier, just under the new name. Start and complete keep reading the supplier from the instruction. The statuses stay as they are: `StrategyStatusNormal` on start, `StrategyStatusComplete` on complete, `StrategyStatusSuspended` on suspend. Insert still takes `BeginDate` and `EndDate` straight from the dialog with no conversion.

The rest has to move at the same time, or the solution will not build. That covers the T0 handler's own type filter, the T0 template builder's `StrategyType` and `CompareSign`, the credit and option position views, and the instruction row's `StartTime`/`EndTime` getters. Some of these files are not open here yet, so any other caller of `Hfq`, `GALRETRA`, `SignGT` or the old extension forms still needs a search.

A test should check that `OnStrategyInstruction` accepts a `HighFrequencyQuant` instruction and ignores a `T0Strategy` one. It should check that a stored yyyyMMddHHmmssfff timestamp converts to the same `DateTime` as before, milliseconds included. It should check that `Convert` maps each status the old way. Finally, it should check that the suspend request carries `ThirdPartyGalretra` with `StrategyStatusSuspended` and the account as `TradeUnit`.